The test helpers can only set up an empty app and add users. They cannot drive the download screen the way a person does. That screen is opened from the main window's menu, and it awaits work that has to continue on the UI thread. Tests also need to give the current user a meter and a connection way, cable or BLE, and afterwards read back the readings that were saved for that user. Without all this, nothing checks that a download stores each reading once for the right user and meter.

The helper class today has Ensure, which starts an empty database when the settings or the database file are missing, and AddUser, which fills in the add-user form. Nothing gives the test thread a WindowsFormsSynchronizationContext. Under Application.Run the screens' awaits resume on the UI thread. In an xUnit test with no context they probably resume on the thread pool and then touch controls from the wrong thread, or never come back into the test's flow at all. So Ensure should install a WindowsFormsSynchronizationContext when the current one is not already of that type. Checking the type means repeated calls in the same test run do not stack new contexts.

With that context in place, continuations only run while messages are pumped. I will add Until, which calls Application.DoEvents and sleeps 10 ms until a condition holds or 10 seconds pass. It simply returns on timeout, so the assertions that follow report the failure. Callers can also pass an always-false condition to pump for a fixed time. Open<T> shows MainForm.Default and calls OpenPanel(n), the same path the menu takes. It pumps once and then finds the screen with a recursive Find<T>. That matters because MainForm now nests its menu and content in FlowLayoutPanels, so a direct child lookup would miss the screen. All<T> walks the same tree and yields every match.

For setup, NewUserWithMeter adds a user with a random short id. It then saves a profile table of UserNo, MeterNo (through getMeterNo), ConWay as an int, and MeterBLEMAC. The MAC is wrapped in quotes, matching how update_Now_UserProfile_MeterConnectInfo writes it. It returns the new UserNo. Readings queries findData_MResult for that user, newest date and time first. The queries build SQL from UserNo directly, which is fine for the numeric ids these tests use.

The download tests should pin down three things. Testing the link shows exactly the Msg_ComOK message. A cable download stores the expected rows with MeterNo and today's SaveDTime. A second download adds nothing, and the status column reads SExist. For BLE, the test waits until step 1/2 has picked up the MAC before it clicks Next.